The static field that holds the installer's registry key path has an unclear name that does not say which key it points to. It should be renamed so readers can tell it is the key for the installer's own product-version entry, with behavior unchanged.

Right now `regiskey_path` holds the path SOFTWARE\BRIVERIA\BRIVERIA NFC LOGON. `write_installer_reg` uses it to set "ProductVersion" under LocalMachine, and `delete_installer_reg` uses it to delete that subkey. The name is a clipped "registry key" and says nothing about what the key is for. That matters here because the class also deals with the credential provider module, through `NFC_LOGIN_MODULE_NAME` and `NFC_MODULE_GUID`, and those probably involve other registry paths. I'm renaming the field to `installer_key_path` so it pairs with the `*_installer_reg` methods that use it.

The string value, the static modifier and the private access all stay as they are, so the runtime behavior is identical. Because the field is private, no other file should break. I still need to check for any other uses inside this class, since only these two use sites are in front of me. No new tests are needed. An existing write-then-delete check on the ProductVersion value would still cover it.